Two death and respawn bugs need fixing. First, a robot that is burning and then gets shot below zero health dies twice: its fire keeps going, and the fire-kill handling kills it again, producing a second death explosion and probably crediting the kill wrongly. Second, holding the A button on the kill camera does not skip it; only a brief tap does. A burning robot should die once, with its fire out, and A should end the kill camera whether it is tapped or held.

In HealthManager's update, any health below zero sets Health to 0 and calls Respawn, which awards no points. The comment says the burn branch further down handles fire kills with points. Nothing in the below-zero path touches the fire state, so if the robot was burning, FireTimer and FirePoints stay set and Fire keeps playing. The burn branch can then finish the same robot off a second time. The fix is to put the fire out inside the below-zero path: zero FireTimer and FirePoints and call Fire.Stop() before Respawn. I prefer that to guarding the burn branch with a check on whether the robot is already dead. It fixes the cause, and it also stops the respawned robot from carrying flames with it.

The skip bug is in the respawn camera. Each frame the code adds Time.deltaTime to RespawnCamTimer and then, if Jump is down, sets the timer to 2.99. While the button is held that reset runs every frame, so the timer never reaches 3.0 and the orbit never ends. Running the reset only while RespawnCamTimer is below 2.99 means the first press jumps the timer once, and the next frame's increment carries it past 3.

For tests, the existing kill-camera test should hold A over a long span instead of tapping it, and still expect the robot respawned, healthy, at a respawn point with TempInvinc and the prompt hidden by frame 116. AKillIsCreditedOnceADeath only needs a one-frame A press now. A new test should play the kill scenario with Player 1 on the fire gun and check four things: the respawn camera playing, one DeathExplodeEmitter clone, Player2's particle system stopped, and Player1's TotalPoints at 100.